The "use N different weapons" quest forgets which weapon types it has already counted when the profile is saved and loaded. After a restart, reusing a weapon counted earlier counts again, so the quest can be completed without using enough distinct weapons. Counted types should survive a save and load.

UseNDifferentWeapons keeps a usedItems list of the PlayerItemType values it has counted. Its serialization constructor only calls the base constructor, and it has no GetObjectData of its own, so usedItems is probably never written to the save. After a load the list is empty, and any weapon counts as new. The fix is to override GetObjectData to call the base and add usedItems, and to read it back in the serialization constructor. I could require the value on load, but older saves will not have it. So I catch the SerializationException and leave the list empty. That is the behaviour those saves already get. It still needs a look that usedItems is initialised before that path runs.

The test starts with a UseNDifferentWeapons(0) quest and uses Fish and Lego. It saves, runs a frame so the save completes, then restarts. After the restart it uses Fish again. It should assert that LeftToDoValue is "1" and that the quest is not completed, which shows that the repeated Fish did not count.